Our third-party POS connectors each decide in their own way whether a reply read over the socket is a complete XML document, and they disagree. One of them probably never sees a reply that starts with a UTF-8 byte-order mark as finished. Every connector should judge completeness the same way.

Right now there are two private IsCompleteXml helpers. One takes a byte array, sets XmlResolver to null and parses the UTF-8 text as it is. The other takes a MemoryStream and trims a leading '\uFEFF' before parsing, but leaves the resolver alone. In the byte-array version, a reply that begins with a byte-order mark probably always fails to parse. Its read loop would then keep waiting until the peer closes the connection or the read times out. Keeping two copies in step is how this drift happened. So I am moving a single protected static version into the shared base class that already holds OnAnnounceLogging. It takes a byte array, sets XmlResolver to null and trims the mark. Both connectors then inherit it.

The byte-array caller can keep calling it unchanged. The socket loop that passes a MemoryStream has to call memoryStream.ToArray() instead. Both private copies go away. Tests should cover these cases: a whole document with and without a leading mark returns true, and a truncated document returns false. Empty input should also return false. So should the first chunk of a reply split across reads, including a split in the middle of a multi-byte character, until the final chunk arrives.